The financial summary grouped by batch misbehaves for two batch-status choices. With "All", the load step dereferences a set of batch numbers that is never built for that status, so the report probably fails instead of keeping every batched row. With "Declines", the batch grouping step skips the rows entirely, so they keep whatever grouping key an earlier run left on them. Both choices should produce one line per batch, with the right totals, in batch order. Rows that have no batch record should still be left out, as they are today.

While rows load for a batch-grouped summary, each row is checked against `batchNumbers`, a set of batch numbers built only for some statuses. The existing comment says that for `BatchStatus.All` no set is built and `batchNumbers` is still null at the check. Yet the condition calls `batchNumbers.Contains` whenever the row has a `BatchDictionaryRecord`. So under All, the first row with a batch record probably throws instead of being kept. Later, in the grouping code, the branch that assigns each row's batch key lists All, Owing, UnprocessedDeclines, Payments and Non_Transmitted, but not Declines. A Declines run therefore never sets the key, and rows keep whatever an earlier run left on them.

Both faults come from a status that was left out, not from wrong logic. For the load check, I could build a set of every batch number for All. But that means another query only to keep everything, and "no set" already means "no restriction". A null guard is cheaper and matches the comment: rows with no batch record are still removed, and rows with one are removed only when a set exists and does not contain their number. I rewrite the comment to say that every row of a batch stays. For grouping, Declines needs the same keying as its siblings, so I add it to the existing condition instead of writing a separate branch. I also drop the comment that describes the stale-key behaviour.

Edge cases: a row without a `BatchDictionaryRecord` must still drop out under All, and it does, because the null check on the record comes first. Under Declines, several declined rows that share one batch must collapse into a single line whose fee is their sum. Batch ordering must hold when sorting by batch.

In the tests, the financial summary setup (the report with an empty `_linkedQuoteSet`, defaults and clear) and the in-memory steps from filtering through sort are about to be needed twice. So I pull them into two small helpers and reuse them in the existing GST test. That test should behave exactly as before.

The new theory builds two declined rows in batch 1001 (fees 100 and 50), one sent row in 1002 (fee 70), and one row with no batch. It groups and sorts by batch. Under Declines the detail fees should be just 150, and under All they should be 150 then 70. This pins down grouping under Declines and the ordering. It runs only the steps after loading, so it probably does not reach the load-time check, and the null guard on `batchNumbers` would still need a check against a real load.